The creature movement code names maze directions in compass terms (north, east, south, west). The rest of the game is moving to screen-relative terms: up, right, down and left, the same words the player types. Mixing the two vocabularies makes the pathfinding hard to read: "south" means the row number grows and "east" means the column grows. This file should use the screen-relative direction names, and creature behaviour must not change: the same straight-line chase toward the player and the same randomised search order when no straight path exists.

The creature logic leans on the maze direction enum in several places. `directionToPlayer` returns south when the player's y is larger and north otherwise, in the same column. In the same row it returns east when the player's x is larger and west otherwise. Both the chase branch and `canWalkStraightToPlayer` use an ordinal comparison against `kDirectionWest`: anything above it is a diagonal result and falls through to the random search. The random search picks a starting turn of west or north from the top bit of the random byte. It bumps that turn by one when the low two bits are zero. It then builds each step's offset from north, east or west, and uses south on the final iteration, the "turn back" tried last.

Since the enum members are being renamed to screen-relative names, this file has to follow the mapping exactly. North becomes up, east becomes right, south becomes down and west becomes left. Each occurrence gets the new name in the same position. The ordinal checks are the risky part. `dirToPlayer <= kLeft` and `dirToPlayer > kLeft` still mean "one of the four straight directions" only if the renamed member keeps the old west value. The same goes for the integer casts feeding `turnInt` and `add`: the arithmetic depends on the numeric values, not the names. I need to confirm in the enum definition that only the identifiers change and the values and order stay fixed. I could keep the compass names as aliases next to the new ones instead, but duplicate members with equal values would leave two vocabularies around, which is the very problem here. A clean rename is simpler.

There is also a separate `directionIndex` enum for command words, which has its own `kLeft`, `kRight` and `kUp`. Every use here is qualified with `mazeDirectionIndex.`, so nothing becomes ambiguous. A reader should still not confuse the two types, and the command enum even reuses values: `kUp` is 0 there, the same as `kLeft`. The comment above the chase branch still talks about "West", so it may be worth rewording for consistency.

Tests should pin down the behaviour, not the names. A creature in the same column with a larger player y should step down. One in the same row with a smaller player x should step left. A diagonal placement must skip the straight walk. With a fixed random byte, the sequence of directions scanned by the search loop should be identical to before.